Under Mono, pressing Enter in a text field of this form does not reliably trigger the default button. Sometimes the click is lost. Enter should run the default button the way it does on Windows, so that keyboard users and the new UI tests behave the same on both runtimes.

Right now the form has no handling of its own for dialog keys, so Enter goes to the base implementation. As I understand it, Mono moves focus onto the accept button before clicking it, which Windows does not do. That focus change fires Leave on the field being edited. Probably a field whose Enter and Leave handlers swap the form's default button, like the new textBoxPrenom handlers elsewhere, then cancels the pending click. I'll override ProcessDialogKey on this form instead of working around it in each field's Leave handler. For Enter with an AcceptButton set, I'll call PerformClick directly and return true, so focus never moves.

There are two edge cases. If ActiveControl is itself an IButtonControl, Enter must still press that focused button, so I'll leave that case and every other key to base.ProcessDialogKey. With no AcceptButton, I'll also fall through. A test should pin down that Enter in a text box that changed the default button clicks that button exactly once. It should also check that Enter on a focused button presses only that button.